When a bill has many medicines, the generated PDF invoice runs the item rows straight off the bottom of the single A4 page. Rows past the page end, and the totals and signatory footer after them, are lost or land over each other. Long bills need to continue onto further A4 pages, and each continuation page needs its table header row so the columns can still be read. The totals and footer still have to appear after the last item, with room for them above the footer. Without this, a printed bill for a large purchase is incomplete.

The PDF generation adds one A4 page and wraps a single XGraphics from XGraphics.FromPdfPage(page) in a using block. Everything is drawn through that gfx with a running y: the header, the table header row, one 20-point row per item in the foreach over items, then the totals and the signatory footer at footerY. document.Save(filePath) is called inside that block. Nothing checks y against the page height, so a long item list keeps drawing past the bottom edge.

My fix is to check, before each row, whether y + 20 goes past page.Height - margin - 120. If it does, I add a new A4 page, make a new gfx for it, reset y to margin, and redraw the header rectangle and the six column labels ("S.No", "Medicine Description", "Rate (₹)", "Qty", "Disc %", "Total (₹)") at the same x offsets as the first header, then move y down by 20. The 120-point reserve leaves room for the totals, which take up to about 80 points, above the footer. So the final block always lands on the last page without needing its own overflow check. A using block no longer fits, because gfx is reassigned while looping and C# does not allow a using variable to be assigned to. I change gfx to a plain local and keep the braces as a scope. The comment about Save being inside the using block needs rewording too. Save still runs after the last page is drawn. I leave the earlier XGraphics instances undisposed; PdfSharp probably finalises page content on save, but that still needs a look.

Edge cases: a bill that fits on one page never hits the branch, so its output stays as it is. I should check that footerY is computed from y or from the page height in a way that still works on a continuation page. A test should build a bill with enough items to overflow and check three things: the page count is more than one, each extra page starts with the header row, and the totals and footer appear exactly once, on the last page.